The PowerBuilder launcher mishandles menu messages. The menu-init message constants hold the wrong Win32 values, and one of them collides with the uninit-popup message. Menu initialisation and popup opening are therefore missed or misread when driving the IDE's menus. They should be recognised correctly.

Right now _WM_INITMENU is 0x0125, which is the same value as _WM_UNINITMENUPOPUP, and _WM_INITMENUPOPUP is 0x0126. Neither matches Win32, where WM_INITMENU is 0x0116 and WM_INITMENUPOPUP is 0x0117. Any code that compares an incoming message against _WM_INITMENU will fire when a popup is being torn down, not when the menu bar initialises. Anything keyed on _WM_INITMENUPOPUP waits for 0x0126, which is not what the system sends when a popup opens.

The fix is to correct the two literals in place. I keep the names and the wParam/lParam comment, so callers need no change. _WM_UNINITMENUPOPUP at 0x0125 and the other constants already look correct. Code that currently branches on these values probably needs a look, in case something was tuned around the wrong numbers or a switch now has overlapping cases. A test should assert that _WM_INITMENU equals 0x0116 and _WM_INITMENUPOPUP equals 0x0117. It should also check that the menu-message constants are all distinct, so a duplicate value cannot come back.